When a site's COM port connection is torn down without going through Disconnect, the wait for the port to close never finishes because nothing closes it, so the caller hangs. Separately, the buffer handed on after a serial read can carry trailing stale bytes beyond what was actually read. Both should behave correctly.

Right now the teardown path only spins in a loop, sleeping 100 ms, until COMPort.ComPort.IsOpen turns false, and relies on Disconnect's close thread to do the actual closing. If we arrive here while the status isn't CLOSING, no one ever closes the port and the loop spins forever. I'll call CloseCOMPort first unless Status is already SiteStatus.CLOSING, then keep the existing wait. I'm not replacing the loop with a single close call, because Disconnect's thread may be mid-close and we still need to wait for it. A test should tear down an open site that was never disconnected and check that it returns.

In the read path, COMPort.Read fills threadXferBuffer and returns how many bytes it read into tmpTransferCounter, which may be fewer than the buffer length. Whatever uses the buffer afterwards would then see leftover bytes. I'll shrink threadXferBuffer with Array.Resize to tmpTransferCounter when the count falls short. The resize happens after the lock on threadXferBuffer is released. Array.Resize swaps in a new array, so the lock's object identity changes, and other code that locks or keeps a reference to that buffer probably needs a look. A zero count produces an empty array. A test should feed a short read and check the buffer length equals the bytes read.